The offline-income rules are hard-coded as bare numbers inside the reward logic: the 120-second minimum absence and the divide-by-4 payout rate. The same goes for the starting block count set elsewhere. Tuning these values should mean changing one shared, named setting, not hunting down literals scattered across files.

Today the offline handler returns early when offTime is below a literal 120, so no panel opens. Otherwise it multiplies GetTotalCoinIncreaseSpeed() by Mathf.Min(maxOfflineTime, offTime) and divides by a literal 4. The comment's worked example of 100 × 300 / 4 = 7500 depends on that divisor. Because these are magic numbers, a designer tuning the balance has to find each one, and the new-player block count of 20 in another file has the same problem. I am moving them into the shared Define class as OFFLINE_MIN_TIME and OFFLINE_MONEY_RATE, next to INIT_BLOCK_COUNT. The level-driven cap, maxOfflineTime, stays data-driven as it is.

The constants must keep the current values, 120 and 4, so behaviour does not change. The comment still says "120 seconds", so it should point to the constant, or it will go stale after the next tuning. A test should pin the boundary: 119 seconds pays nothing and 120 pays. It should also check that the 7500 example still holds.